Two tests in the mall test class cover the activity centre's medal package, and both take the same path through the game. Each enters the world, signs in and buys, leaves the mall, opens the notice and the activity centre, and clicks the sixth list item. One checks the title and the bought count. The other checks the time label and taking the first stage. This repeats a slow setup and splits one scenario in two. I want a single test that covers the title, time, bought count and first stage taken, with each check kept.

Today GoodsBoughtCountTowardsTheMedalPackage waits for the MedalBuy title label and asserts the condition label reads "2/1". AMedalPackageStageTakenIsToldAndShownTaken enters the world as "Medal29Buyer", and from the lines visible the setup calls that follow match the first test's. It then waits for the MedalBuy time label starting "From ". Next it clicks the first stage's m_BtnGet, waits for the "You took the medal for buying." tip in TipsBox, and checks that the button is gone from MedalBuy. The first test's EnterWorld call falls outside the lines I can see, so I still need to check which buyer it uses and whether "Medal29Buyer" state matters. Probably both rely on the same purchase having been made.

I'll keep the first test's name and body and append the second test's checks after the "2/1" assertion, then delete the second method. Once the title has appeared, the panel is already shown, so the time label no longer needs its own wait. I'll make it a plain Assert.Contains on Show("UI_ActivityCenter") with the same "MedalBuy/m_Time  label \"From " text. If the time label can be filled in later than the title, this could become flaky, and going back to WaitForText would be the fallback. The stage click and its two checks stay as they are, after the panel checks, since taking the stage changes what MedalBuy shows. The try/finally with End() now wraps the whole sequence, and the summary comment should name every check.